When the chart receives a real-time bar, it updates the time-sharing header by looking up a method on ChartPane by name through reflection and invoking it on the first pane. If that method is renamed, or there is no pane yet, the update fails at runtime. Header and goods updates should go through the chart's normal goods-update path. Separately, the deferred rebuild after a cycle-type change only clears the pane grid and reloads the XML config. It ignores the cycle type, time frame, goods, record count and refresh flags captured when the change was requested. That rebuild should use those captured values.

Three places in this class queue work on the Dispatcher with inline lambdas. The cycle-change method first copies cycleType, timeSpan, goods, maxLoadRecordCount, refreshNow and isFromTimesharing into locals, and a comment says they are taken before the deferred call. The Background-priority lambda then uses none of them. It clears _chartPanesGrid and calls LoadConfigsFromXml(_currentConfigFileName), so the snapshot is dead weight. CycleTypePropertyChanged queues OnCycleTypeChanged(false, isFromTimesharing) followed by SetDatesAndRefresh(true, !isFromTimesharing). The bar-update method truncates the date to the whole minute, which also mutates the caller's object through _barPoint. It then queues a lambda that, when barDataPoint and goodsCode are both non-null, reflects over ChartPane for SetCurrentCodeForTimeSharingHeader and invokes it on AllPanes().FirstOrDefault(). That breaks on a rename, and when there are no panes it has a null target for what is probably an instance method.

I want each deferred body to be a small object with explicit fields holding exactly the values it needs, and a method that the Dispatcher invokes. The other deferred calls in this project should follow that pattern too, such as the comparison, data-point and timer-tick handlers. A lambda hides which locals are actually captured, and that is how the cycle-change snapshot went unused. With explicit fields, the rebuild object is handed all six values plus the chart, and its method becomes the one place that applies them. The body of that method still needs careful review to confirm it covers what the old lambda did, including the grid clear and the config reload. For the bar update I am dropping reflection entirely. The new method keeps the same null guard on barDataPoint and goodsCode and then calls the chart's UpdateGoods(goodsCode, barDataPoint). I still need to check that UpdateGoods actually sets the time-sharing header code as the reflected call did.

Priorities stay the same. The two cycle-related calls remain at DispatcherPriority.Background, and the bar-update call still uses BeginInvoke with no priority argument. The minute truncation is untouched. The wider cycle-change snapshot relies on the other file also capturing CurrentGoods alongside cycleType and timeSpan before its worker task. The comparison merge there should also stop throwing for a symbol that is not yet in ComparisionDictionary.

A test should check four things. First, a cycle change rebuilds panes using the values captured at call time even if the properties change before the dispatcher runs. Second, a timesharing-originated change refreshes without updating bars. Third, a bar update with a null goodsCode or null bar does nothing. Fourth, a valid bar update reaches UpdateGoods and no longer depends on a particular ChartPane method name or on a first pane existing.